The style editor's custom column can crash while painting a cell when the grid has no current cell, for example when it is empty, being repopulated, or focus is cleared. Painting should succeed and fall back to the row-selection state so the grid renders without errors.

In the paint routine, the cell reads base.DataGridView.CurrentCell and decides whether to draw itself as selected. That happens when DataGridViewHelper.IsRowSelected says the row is selected, or when the current cell's RowIndex and ColumnIndex match this cell. The comment explains why: the focused cell should use the selection colours too. The problem is that CurrentCell can be null, probably when there are no rows or while the grid is being rebuilt. Dereferencing it then throws inside painting, which is a nasty place for an exception in WinForms.

The smallest fix is a null check added to the second half of the condition. With no current cell, only the row-selection test decides, and the colour choice from cellStyle works as before. I'd rather not return early or skip painting, because the cell still has to render normally. A test should paint a cell when CurrentCell is null and check that there is no exception and the normal BackColor/ForeColor are used. It should also confirm that a focused cell still gets the selection colours.